A query-building method stores its XPath string in a throwaway local variable named cctQuery and returns it on the next line. The extra step adds nothing. The method should return the same query directly, with the selected class and property ids unchanged.

The method builds an XPath expression with string.Format and the namespace prefix nsPrefix. The expression selects property nodes with ids 3894, 3926, 3927, 6001, 3383 and 3384 under objects whose classid is 575. It assigns the result to a local, cctQuery, and returns that local straight away. Nothing else reads cctQuery or changes it. It is only noise, and it is probably the kind of thing a style analyzer flags as an unnecessary assignment. Returning the formatted string directly keeps the behaviour identical. It also matches how these query builders read when they are written tidily.

The format string and its placeholders must stay exactly as they are. That covers every property id and the classid value. The two comments above the statement still describe the query and should stay. Similar builders elsewhere may need the same tidy-up. A test only needs to confirm that, for a given nsPrefix, the returned string is byte-for-byte the same as before.